The interop wrapper types for the Ethernet device config control (EthernetDeviceConfigClass and the _DEthernetDeviceConfig interface) are sealed into single generated declarations. We want to add hand-written members in separate files, so regenerating the interop code does not wipe out those additions.

Right now EthernetDeviceConfigClass is a plain public class. It carries the COM interop attributes: ClassInterface, ComSourceInterfaces pointing at _IEthDevConfEvents, and its Guid. It implements _DEthernetDeviceConfig, EthernetDeviceConfig and _IEthDevConfEvents_Event. Because the whole declaration sits in one generated file, any extra helper has to be edited into that file, and it is lost whenever the file is regenerated. The same is true of the _DEthernetDeviceConfig interface.

The simplest fix is to mark both types partial and keep the generated parts untouched. I prefer this to subclassing or wrapping, because a subclass would not be the type the COM activation and event plumbing hand back. Partial only works if every part of a type uses the modifier and the parts do not conflict. So each companion file has to declare partial with the same accessibility, and it must not repeat the interop attributes such as Guid or ClassInterface. Any member added to the interface partial also has to be implemented on the class. A test should check that the class still builds with its Guid and interfaces intact, and that the added members show up on the same type.